Minigame duels fail to start whenever exactly five similar-stage dragons are available: the code reports "dragons for minigames not ready" and forces a reload, even though five opponents are enough. Also, the player's own slot in the minigame dragon data never gets a database ID. Duels should start with five candidates, and every slot, including the player's, should carry the correct ID.

GetRandomDragonForDuel checks DataStorage.dragonsSimilarStageDatabaseID.Count and bails out with an error, setting DatabaseManager.loadAllDragonsInfo to true, when the count is below 6. Five candidates should be enough to proceed, so the threshold is one too high. I'll lower it to 5 rather than reworking the reload path. A count of exactly 5 then passes, and anything lower still triggers the reload. I still need to check that the selection logic further down never indexes a sixth entry, or a list of exactly five could go out of range.

SetPlayerDragonInfoForMinigames fills slot 2 with the player's name, level and stamina but leaves dragonsForMinigamesDatabaseID[2] unset. That probably means stale or default IDs reach anything that looks up dragons by ID. I'll write DataStorage.userID into that slot next to the other fields. MinigamesPanel now also records DataStorage.minigameSelectedID, which downstream code probably reads together with these IDs. A test should cover two things: a pool of exactly five starts a duel, and slot 2's ID equals userID after setup.